The backup form's tooltips come up sized for Arial 11 but are painted in the default tooltip font, so the text doesn't fit the box. Each time a tip shows, a font object is also created and never released. Worse, when a disk-list rebuild or a later step in the form fails, the exception is swallowed and the form can stay stuck with a wait cursor and disabled controls, so the user has to close it. Tooltips should render as sized, and failures should return the form to a usable state.

In the backup form, toolTipBackup has Popup and Draw handlers attached in the constructor, but OwnerDraw is never turned on. Popup still runs and sizes the tip from TextRenderer.MeasureText with Arial 11 plus an 8 by 4 margin. Draw is never raised, though, so the tooltip paints itself in its default font inside a box measured for a different one. Setting toolTipBackup.OwnerDraw = true next to the event wiring makes Draw run, and the box and the text then agree. The main, option and recovery forms have the same pattern and get the same fix. Both handlers also create a new Font on every popup and never dispose it. I'll wrap each one in a using block. Caching one font per form would also work, but that needs field lifetime handling, and short-lived fonts are fine at tooltip frequency.

Two catch blocks leave the UI stranded. The first is empty and covers what the new comment calls a rebuild. I'll have it set UseWaitCursor back to false and call EnableControls(true). The second, near line 1165, simply returns. I'll have it call EnableControls(true) and restart backgroundDetectDisk, which was probably stopped earlier in that path. I need to check that the worker really isn't busy at that point, because RunWorkerAsync throws if it is.

For tests: a tooltip on a control in this form should draw in Arial 11 and fit inside the size Popup reports. A forced exception in the rebuild should leave the cursor normal and the controls enabled. A failure in the later block should re-enable the controls and start disk detection again without an InvalidOperationException.